The UI test that opens a person window from the main form drives everything from a timer inside Application.Run(main). This is awkward and brittle. The open, the polling and the teardown all run inside a Tick handler, and a failure there is hard to see. The test should drive the main window in a straight line, keep its 60-second limit, and close and dispose the forms cleanly before it asserts.

Right now the test builds frmMain, calls Init, then starts a 250 ms Timer and hands control to Application.Run(main). The Tick handler calls OpenPerson once, guarded by an opened flag. On each tick it looks for a frmPerson among the MDI children and checks that the title is "Robin " plus the last name and that Shows(person, last) holds. Once it matches, or giveUp passes, it closes both forms so Run returns. All the test logic lives inside a message-loop callback. The extra flag is there only because of that. An exception in the handler goes to the loop rather than straight to the test body.

I'll show main myself, call OpenPerson directly, and poll in a plain loop. Each pass calls Application.DoEvents, sleeps 100 ms, and stops when named is true or giveUp passes. After the loop I close the person window if there is one, then close and dispose main. A final DoEvents flushes the pending close messages before the Assert. The test must still fail with the same message if the title never appears within the limit. I'm moving the people-explorer test to the same show-and-pump pattern, so both tests read alike.